Several nested template builders inside the Templates resource dictionary have cryptic two-letter names: ed, eg, ek and el. Each one builds the data template for a specific installer step: image-with-entry, result, set-label and sensor-readings. Their Load…StepTemplate methods and their partial definitions in other files refer to them by these names. That makes the templates hard to find, review and change safely. Please give each a descriptive name that matches the step it renders. Nothing should change in what the templates produce or how they are loaded.

Right now the Templates partial class declares ed, eg and el as private sealed partial classes, each with an internal parentValues array. ek has no parentValues. The loader methods create these classes: LoadImageWithEntryStepTemplate news up ed, LoadResultStepTemplate news up eg, LoadSetLabelStepTemplate news up ek, and LoadSensorReadingsStepTemplate news up el. Where parentValues exists, it is set to an array holding this. Nearby classes already have readable names like StepPageTemplate, SerialNumberTemplate and AnimationStepTemplate, so the short names are the odd ones out. They make the code hard to navigate.

I'll rename each class after the loader that uses it. That gives ImageWithEntryStepTemplate, ResultStepTemplate, SetLabelStepTemplate and SensorReadingsStepTemplate. These classes are partial and spread across files. One file holds the parentValues declarations, and other files hold the LoadDataTemplate bodies. So every partial declaration has to be renamed together, or the compiler will treat the pieces as separate types and LoadDataTemplate will not resolve. The parentValues fields, the object-initializer wiring and the method bodies stay as they are. Only the type names change.

These types are private and nested, so nothing outside Templates can reference them, and the rename cannot leak. I still need to search the whole project for any remaining use of the old short names before finishing. Possible places include reflection, XAML-generated pieces, or another partial file I haven't touched. The new names must also not collide with existing members of Templates. For verification, a clean build confirms the partial pieces merged correctly. A test that calls each of the four loaders and checks that it returns a non-null data template with the same structure as before would confirm that behaviour has not changed.